The reader calls in the boss-passed packet decoder still use the old snake_case reader names on ByteData. The reader and writer API is moving to a single camel-case naming scheme, and every packet decoder has to follow. This one should too, so it keeps building alongside the others.

Decoding must not change at all. The stage number, passed flag, fifteen weights and fifteen values must come off the wire in exactly the same order and widths as before. A silent shift in field order or size would corrupt boss results for every player.

Today the constructor reads the stage number as a 32-bit int and the passed flag as a 16-bit int. It then reads fifteen floats for the weights and fifteen doubles for the values. Both runs follow the category order in the comment: block, combo, blocker, extra, special, striped, bomb, bee, star, special combination, match, then damage 1 to 4. The comment gives the payload as 4 + 2 + 15×4 + 15×8 = 186 bytes. Every read goes through the snake_case methods: read_int32, read_int16, read_float and read_double.

The reason to touch this file is the rename of the ByteData API across the packet layer. The same work renames read_sbyte to readInt8 and the write_* methods to their camel-case forms. It also gives the byte-array and string readers an explicit length argument. Once the old names go away, this file stops compiling.

I could keep the old names as thin aliases on ByteData so untouched packets keep working. That would leave two spellings for every read and hide which call sites were never migrated. A straight one-to-one rename at each call site is cleaner: read_int32 becomes readInt32, read_int16 becomes readInt16, read_float becomes readFloat and read_double becomes readDouble. This packet has no byte-array or string fields, so none of the new length arguments apply here. No signed-byte reads appear either.

The main risk is a read accidentally changing width or position during the rename. Swapping a float for a double, for example, would move every later field and desync the 186-byte layout. So I keep the sequence and the existing comments intact. The ByteData class itself and any writer for this packet probably need the matching rename, and I still need to check them. A good test builds a buffer with a 32-bit stage number, a 16-bit passed value, and fifteen distinct floats followed by fifteen distinct doubles. It should assert that each field lands in its named member in the documented order, and that exactly 186 bytes are consumed.